When a user's profile image fails to load, the fallback that shows the image in a web view crashes if the user's ProfileImage is relative, malformed or missing. The fallback should still show the web view and not take the app down over a bad image value.

Today OnImageFail checks that the sender is this cell's mUserImage and that _User is bound. It then hides the image, shows mUserView, and builds the HTML by putting new Uri(_User.ProfileImage).AbsoluteUri in place of ##CONTENT## in ModelData._ProfileHTMLStr. The Uri constructor throws on anything that is not an absolute URI. A null ProfileImage also makes it throw. So the fallback meant to recover from a bad image becomes a crash in its own right.

Wrapping the call in try/catch would hide other faults as well. I'd rather use Uri.TryCreate with UriKind.Absolute, keep AbsoluteUri when it parses, and otherwise substitute the raw string, or an empty string for null, though String.Replace also accepts a null replacement and simply removes the marker. The other place that fills the same template with the same expression needs the same treatment. Tests should cover an absolute URL, a relative path, garbage text and null: none may throw, and each should put the expected text into the HTML.